The number-list parser in StageManager uses opaque local names, s2 and n2, which make it hard to read and maintain. The locals should describe what they hold. Parsing behaviour must not change, because stage data depends on it.

The method takes the branch entry at the given index and splits it on ':' to keep the text after the first colon, up to any second colon. It splits that text on ',', drops empty strings through a List and RemoveAll, and converts each remaining entry with System.Convert.ToInt32 into the returned int array. The comment above it already documents the edge cases. A line with no colon throws. Doubled or trailing commas are skipped, so "x:4,,5," gives [4,5]. Non-numeric entries throw. The only problem is that s2 and n2 say nothing about their contents.

I'm renaming them to numberText and numbers. The statements, their order and the exceptions stay exactly as they are. A more idiomatic rewrite, such as StringSplitOptions.RemoveEmptyEntries or LINQ, is tempting, but it goes beyond a pure rename and is harder to verify. The other renames I'm making in ReMake and SelectParent follow the same approach. A test should pin the "x:4,,5," case and the two throwing cases.